The hardware and virtual stereo sensor implementations name the elements of their returned tuples inconsistently. The depth image comes back as "image/ratio" in one and "frame/objectDistanceInMillimeter" in the other, and the frame set and point cloud results differ in the same way. Callers need one consistent, meaningful set of tuple element names, whichever sensor backs the facade.

Right now the hardware class returns GetOneDepthImage as (image, ratio), GetOneFrameSet as (infrared, (color, depthRatio) color), and GetOnePointCloud as (resolution, xyz). The virtual class uses different names for the same methods: frame/objectDistanceInMillimeter, depthFrame/texture, and frameSize/samples. In the hardware frame set the outer item is called "infrared" and the inner one "color", which reads backwards. Code that uses named elements therefore breaks or misleads depending on which implementation it gets. Both classes probably implement a shared interface, and that interface should own the canonical names.

I'm putting both classes on the same set: (depthImage, scale), (color, (depthImage, scale)) with the inner tuple left unnamed, and (size, points). In the virtual class I'm also aligning GetExposureSettings to (exposure, imageRoi, meanIntensity). Renaming only one side would leave the split in place. The element types and order stay the same, so positional deconstruction keeps working. Callers that read .ratio, .xyz, .infrared and similar names will need updating, and I need to check whether the interface declarations already use these names. A compile-level test that reads the named elements through the interface on both implementations would pin the contract down.